The visibility toggle beside each armor slot does nothing useful. Reading whether the slot's vanity item should show is undefined, and setting it up throws an exception. The toggle should report the player's current choice and keep up with it as they click it, so that vanity items show or hide as the player intends.

Right now `VisibilityToggle` is an empty partial with a virtual auto-property `Visible` and an `Intialize` that throws `NotImplementedException`, so any caller that sets up an armor slot's toggle fails there. The class has no way to learn the player's choice because nothing links it to a UI control. I'll give it a serialized `Toggle` reference. `Intialize` will seed `Visible` from `isOn` and then subscribe to `onValueChanged`, so the value follows every click. `Visible` gets a private setter, since the UI toggle should be the only source of truth. The misspelled name `Intialize` stays, because callers use it.

For edge cases: if the `Toggle` is not assigned, `Intialize` returns and leaves `Visible` false, and it does not throw. Calling `Intialize` twice adds a second listener, which is harmless but worth noting. I'll also drop the unused usings and the partial/virtual modifiers, as in the sibling UI classes. A test should check that `Visible` matches the toggle's initial state, updates after `isOn` changes, and that a missing toggle does not throw.